The deleter's return codes are handled inconsistently. Error cases use named codes such as NOT_FOUND_FILE, but success is still a bare 0 in Main, AnalyzeArgs and the file-removal routine. Success should use the same named form so the exit codes read, and stay, consistent.

Right now Main, AnalyzeArgs and RemoveFile each start with retVal set to a literal 0. AnalyzeArgs also checks the result of AnalyzeInstallModule with retVal != 0 and returns early when it is nonzero. The failure paths already assign named codes like NOT_FOUND_FILE, so a reader has to know that 0 means success. I'll add a SUCCESS constant next to the existing codes and use it wherever 0 currently stands for "no error". I'll keep its value at 0 so the process exit code and the early-return condition in AnalyzeArgs behave exactly as before.

Other files probably contain the same kind of literal too. I still need to look for remaining bare zeros that mean success, while leaving zeros such as the loop start index alone. I also need to check that SUCCESS can be reached from each class that uses it. A test should pin down that a run with no errors still exits with 0, and that a missing install target still returns its not-found code before any later argument is processed.